Many source files in the features codebase carry using directives for namespaces they no longer reference. These leftovers clutter the import lists, trigger IDE and analyzer warnings, and suggest dependencies between features that don't exist. They should be removed, with no change in behaviour.

This file is a composition or registration module: it uses Ioc and BB.Features.Composition.Infra and pulls in many FeaturedDocks namespaces. Its import list also names BB.Features.ClientPromotionService, BB.Features.Config, BB.Features.FeaturedDocks.Controllers and BB.Features.ProgressBar. As far as I can tell, nothing in the body resolves a type from those namespaces, so they are dead imports. The same pattern runs through the Chat, GiftCenter, FeaturedSystem and SocialNetwork files, so I'm doing it as one sweep and not one file at a time.

I'm only removing directives, not reordering or regrouping the rest, so the edit stays small and easy to review. The risk is a directive that looks unused but supplies an extension method or a type needed only in some build configurations. For that reason I still need to check conditional-compilation blocks before dropping any of them. The test is simply that the solution compiles cleanly in every configuration and existing tests still pass. Runtime behaviour shouldn't change at all.